The plastic dock's button layout crashes when two left-anchored tool buttons happen to share the same Left position. The layout throws an ArgumentException instead of arranging the buttons. Every button should still be laid out in left-to-right order, with tied buttons kept next to each other. The dock's paint routine also creates a background bitmap or a gradient brush on every repaint and never releases it, which leaks GDI resources over time. It also never lets the base control's painting run, so Paint handlers attached to the dock do not fire.

The layout code walks the child controls and adds every ToolButton that is not right-anchored to a SortedList keyed by its current Left. It then relies on the list's ascending order to repack the buttons. SortedList.Add rejects a key that already exists, so two buttons at the same Left make the whole layout throw. Buttons dropped at the same spot, or still at their default position, are enough to hit this. I keep the SortedList, because its ordering is what the rest of the method depends on. When a Left is already taken, I bump the key by one until it is free. Ties then land right after the button already added, and nothing is dropped. A plain list with a stable sort would also work, but it would change more of the method for no real gain. A test should lay out two or three buttons with identical Left values and check two things: no exception is thrown, and every button ends up positioned in sequence.

OnPaint has two separate problems. In plastic mode it reads PlasticDockBG from the resources on every paint. That property probably returns a fresh Bitmap each time, and the code never disposes it. In the other mode it builds a LinearGradientBrush and also never disposes it. I wrap both in using blocks so they are released once the single draw call that uses them finishes. The explanatory comments can stay between the using header and the DrawImage statement, since the using still governs the next statement.

Finally, the override never calls base.OnPaint. That means subscribers to the Paint event never run. I add the call after the try/catch so it runs whether or not the custom drawing failed inside the empty catch.